Several local variables in the CADdy add-in's 3D wall/opening placement code have names that mislead the reader. An opening parsed from JSON is called `wall`. The solid used to cut openings is misspelled `solidCuter`. Generic placing IDs are called `wallid` even in loops over all placings. An ID is called `placing3d`, and the delete loop variable is called `killer`. This makes the sync/delete logic hard to follow and invites mistakes when someone edits it. Rename these locals so that each name matches what it holds, with no change in behaviour.

The code works, but it reads wrongly in several places. In the JSON parsing branch, the result of `JSON3DOpening.FromJSON(json)` goes into a local named `wall`, and its `floor` and `ceiling` are then read from it. Anyone skimming would think wall data is being parsed there. In the opening-creation path, the solid returned by `CreateOpening` and passed to `UtilsSolids.Subtract` is called `solidCuter`, which is a typo. In `Place3DObject`, the id from `Place3DTool.Get3DPlacingId` is called `placing3d`. Further down, in the cleanup code, `placing3d` is used for an actual `ICADdyOpObject`, so one name means two different kinds of thing.

The cleanup code is the part that confuses most. Both loops iterate over placings and call `Get3DPlacingId`, but they store the result in `wallid`. The first loop keeps blueprints that are either walls or openings. The second loop runs only for placings that are neither. So `wallid` is plainly the wrong name: the value is a generic placing id. The final loop over `killList` names its element `killer`, but the items are placings being deleted, not things doing the deleting.

I'll rename these locals one for one. `wall` becomes `opening`, `solidCuter` becomes `solidCutter`, and each id from `Get3DPlacingId` becomes `placingId`. The delete loop variable becomes `placing`. I'm choosing a consistent `placingId` over more specific names like `wallOrOpeningId`, because the values really are just placing ids, and one name makes the three call sites read alike. I'm keeping `placing3d` for the object returned by `FindPlacing` on `targetSolids`, since there it does describe a 3D placing.

Scoping needs a check. In the second cleanup block the new `placingId` is declared inside a `foreach` whose variable is already `placing`, so that name is taken there. The delete loop that I'm renaming to `placing` sits in a separate `foreach` after those blocks close, so it should not clash. I still need to confirm that no enclosing scope of that final loop declares `placing` or `placingId`, because C# rejects shadowing a local in an enclosing scope. The same applies to `opening` in the JSON method and `placingId` in `Place3DObject`: I need to check there is no parameter or outer local with those names. All the renamed variables are locals, so nothing outside the file needs to change, and the debug strings keep the same format and text.

No behaviour should change, so any test only needs to confirm the current behaviour still holds. The project must compile. Opening floor and ceiling values parsed from JSON must still feed into `CreateOpening` and subtraction from the wall solid. The sync step must still delete 3D placings whose blueprint is missing or is neither a wall nor an opening, and must leave the others in place.